Two handling bugs need fixing. Pressing the Spin control on a selected object's ring turns the object at once, before the player drags. Tapping some spawn-menu entries can also hit the menu's "Clear" button and wipe placed objects. Touching Spin should turn nothing until a drag. Every menu entry should be tappable without clearing the world.

The rotate test in HandlingTest presses SpinEntry(Clone), moves to 700 300 and releases. It only checks the final angle, which must be between 30 and 180 degrees. That check passes even if the press alone already turns the rock. The Spin hold probably measures the drag angle from the top of the ring. If the Spin control sits somewhere else, the first touch counts as an angle offset and causes a jump. The fix is to lay Spin out at the top of the ring, where the measurement starts, rather than adding a dead zone. I will split the run so the test asserts the rotation stays within 1 degree of the start after the press and 0.3 s wait. The existing 30–180 degree check still applies after the move.

In the delete test, "Clear" probably overlaps part of an entry such as WateringCan, so tapping that entry clears the scene. I need to check the menu layout code and keep the button clear of every entry. After DeleteButton removes Rock, the test should confirm FirstHouse still exists. It should then tap the WateringCan entry, wait, and confirm FirstHouse is still there before RemoveAllObjectsButton runs.